Some local variables in the optimizer bridge converter code have names that say nothing or say the wrong thing. In GetModifiedPeriods, the array of periods cut out of each TimePeriods is called constantandPrevented. In GetLeadTime, the location links array is called lll. Elsewhere in the converter code a routes array is called abc. These names make the code harder to read and review. They should be renamed to match what they hold, with no change in behaviour, so that later work on these methods is easier.

GetModifiedPeriods takes the down time from GetDownTime(c) and, when fp is present, merges it with fp through Period.Combine. It then inserts each resulting period as a gap into every TimePeriods entry and stops early for an entry when InsertGap returns null. The array starts as down time only and ends as down time plus fp. The name constantandPrevented describes at most part of that, and it is hard to read. cutPeriods describes what the array is for: spans cut out of each period. In GetLeadTime, lll holds the result of optimizer.GetLocationLinks(). The loop skips links that are not SupplierToMain and returns the TransportationTime of the first link whose SourceLocationId matches supplierId. I'm renaming it to links.

This is a local rename only, so I'll do it by hand. It touches the null checks, the fallback to an empty Period array, the Combine call, the loop bounds and the array indexing. Every occurrence has to change together, or the method won't compile. That makes a missed spot obvious. No other method uses these names, so nothing outside the two methods needs to change. The related cleanup in the data validator renames abc to routes and fixes the "Optimizr" typo in a doc comment. It follows the same pattern.

Behaviour must stay exactly the same. That includes returning periods unchanged when both inputs are null, an empty down-time array combined with fp when only fp is present, and a lead time of 0 when links is null or nothing matches. Any existing tests for period modification and lead time should pass without edits. No new test is needed beyond a build and those runs.